In the barcode merging code, the XElement parsed from the stored barcode (args.Barcode) is called xmlForXps. It sits next to barcodeForXps, which is the new barcode actually headed for XPS, so readers can confuse the two. The variable should be named for what it holds, with behaviour unchanged.

Right now the block parses the saved barcode from args.Barcode into a variable called xmlForXps. It then parses barcodeForXps, the freshly generated barcode with its offsets set, into barcodeXml. It replaces barcodeXml's attributes with those of the parsed saved barcode and writes barcodeXml back into barcodeForXps. The "ForXps" suffix suggests the saved XML is what goes to XPS, when it only supplies attributes. Renaming it to storedBarcodeXml states its role. It is a local variable, so only its declaration and its single use in ReplaceAttributes need touching.

Other names with unclear meaning are getting the same treatment in nearby files, such as trashHold becoming barcodeLabelContent and aux becoming compareManager. This rename fits that effort. Nothing about parsing, the invariant-culture offsets or the attribute replacement changes, so no new test is needed. Existing coverage of saved barcode attributes overriding generated ones, if there is any, should still pass as is.